When the "Por Defecto" view type is chosen, the report viewer gets no layout path, so the default report never loads. Printing also leaves its temporary per-page files behind. Each print adds a file in the working directory. The streams from the previous print stay open, so the next print can fail to overwrite them. The default view should load its standard report, and repeated prints should not pile up files or hold them locked after the form closes.

Today the "Personalizado" branch sets toolPath, but the "Por Defecto" branch only calls CambiarReporte("Default"). Later, viewer.LocalReport.ReportPath is assigned toolPath unconditionally, so the default view ends up with an empty path. The existing comment even says so. I'll set toolPath in that branch to datosgenerales.dirReportes plus nombre_report with the .rdlc extension. That way the later assignment works the same for every view type. I'd rather do that than special-case the assignment. I still need to check that CambiarReporte doesn't overwrite toolPath with something else.

For printing, CreateStream opens a FileStream with FileMode.Create relative to the working directory and adds it to m_streams. Export replaces m_streams with a new list without disposing the old one. So the handles leak, and the files stay both on disk and locked. I'll open the files with FileOptions.DeleteOnClose so disposing a stream also removes its file. I also add a small helper that disposes every stream in m_streams and nulls the list. Export calls it before creating the new list, and OnClosed calls it when the form closes. The helper has to tolerate m_streams being null when nothing has been printed yet. The file is opened with FileShare.None, which is fine because only our own stream reads it back for Metafile. A test should check that the default view gets a non-empty report path. It should also check that printing twice works, and that no page files remain after the form closes.